In the hamburger menu fade code, the flag named wasZero is also true when the previous visibility was 1, and a comment has to warn that the name misleads. The variable should be renamed to say what it actually tests, so readers stop misreading the show-and-pause step.

In the hamburger menu visibility update, wasZero is set when oldValue equals 1.0f or 0.0f. When it is set, the code activates hamburgerMenuBackground and calls PauseApplication. The name covers only half of that test, which is why the comment opens with "Despite its name". That comment explains that opening a fade from 0 and closing from 1 both take this branch. I want the identifier to carry the meaning itself, so I'm renaming it to wasAtEnd and dropping the apology from the comment. I'm keeping the comment's explanation of when the branch fires.

This is a rename only. The condition and the exact float comparisons against 0.0f and 1.0f stay the same, so behaviour doesn't change and there are no new edge cases. The variable is local, so nothing outside this block needs updating. The same kind of cleanup is going into another file, where percentLeft becomes percentUsed. A test, if any, should only confirm that a fade starting from either end still shows the background and pauses once.